The parametric CSV that GenerateSUITEDataInCSVFormat writes ends its header row with a stray trailing comma after Voltage. Data rows carry no such comma, so the header has one empty extra column. Tools that read the file see a blank column. The header should end cleanly at Voltage.

Today the header line of the _P.csv file comes out as UUT_SN through Voltage followed by a trailing comma. The data rows, such as the Idd row for SN100 ending in 85,3.3, have no trailing separator. The header therefore has one more field than any row. The cause is probably a separator appended after every column name, the last one included. I would rather join the names with a comma between them than trim the last character afterwards, because trimming breaks if the column list ever comes out empty. The same writer probably produces the data rows, so those need a look to make sure they stay as they are.

The CSV handler is being reworked at the same time: empty fields are kept when splitting, and embedded quotes are doubled when writing. A header that drops its trailing comma fits that stricter reading. The test should pin the exact header string ending in Voltage and keep checking the data rows unchanged. That includes the quoted "Fast, quiet" value and the row with empty limits, which shows empty fields still hold their positions.